The YAML converter's multiline scalar block import option that keeps a block in the same segment is still named after the ZenreNia tag. The tag it refers to is now MmQ, so the option should be called SameSegmentWithMmQTag. That is the name users must pick, in both the enum and its DTO, so the option matches the tag it produces.

Right now, ToDto and FromDto in this converter map SeparateSegment and SameSegmentWithZenreNiaTag one-to-one between MultilineScalarBlockImportOption and MultilineScalarBlockImportOptionDto. Any other value goes to ToDto's default, which maps through DefaultMultilineScalarBlockImportOption. FromDto throws ArgumentOutOfRangeException on anything it does not know. The problem is only the member name: the enums still say ZenreNia where the tag is now MmQ. I am renaming the member in both enums and updating both switch arms, not adding an alias next to the old name. Two names for one option would leave the old tag name around and make the mappings ambiguous.

The DTO enum lists SeparateSegment first and says it is the zero value, and the renamed member stays second. So the numeric values probably stay the same and stored or sent integers still round-trip. If the DTO is serialized by name anywhere, though, that would break, and I still need to check that. I also need to look for other uses of the old name elsewhere in the project. A test should pin that SameSegmentWithMmQTag round-trips through ToDto and FromDto. It should also check that FromDto still throws on an undefined value.